After a prop purchase reply in the hall shop, the client acts on the wrong prop. It checks whether the bought item is a money prop, and refreshes the count for prop 14, using the shop's stored prop id rather than the id the reply carries. When the balance is too low, the store purchase uses fixed placeholder product ids. The result message for the reply is never shown. Purchase feedback and follow-up should match the prop that was actually bought.

The reply handler already reads the prop id from the reply into iosproid and uses it to pick the store purchase for 7 and 3. But the money-prop lookup in GlobalClass.EShopPropList and the prop 14 count refresh both use PropId, which is probably whatever the shop last set. If the two differ, it looks up the wrong entry in the list and may skip or wrongly trigger the top-up path and the count request. I'll switch those spots to iosproid so the whole handler keys off one value. The Find call still returns null for an id missing from the list; I'm not widening that here. For items 7 and 3, the literal "com.example…" product strings are clearly not real store ids. I'll pass the product ids Hall holds instead, and still need to confirm those are set for each platform.

The tempMsg built for the reply is also never pushed. I'll add it to GlobalClass.MsgBox's buffer after the panel refresh, only when its Msg is non-empty, so silent outcomes stay silent. A test should buy prop 14 with a different PropId set, and check that the count request asks for 14. It should also check that a non-empty result message reaches the message box.